Event-type checks in the event genre list compare `event_type` against bare integers: 11, 12, 13 and 14 for the time-limit display, and 15 for the drop-up label. Readers cannot tell which event each number means, and a wrong number would be easy to miss. The checks should name the event kinds they mean and behave exactly as they do now.

Today the genre list loop in MenuParts_EventGenreList tests `e.event_type` against four numbers for the time-limit path, which matches against dungeon 10001 when the quest has no master data. A separate check against 15, together with a non-null `mQuest` and a matching dungeon id, drives only the drop-up label. The comments restate the numbers but do not say what they mean. The same kind of literal checks sit in the main UI, quest list, shop list, colosseum screens and home parts. I'm moving all of them to `CommonDefine.General_Event_Type` members cast to int, so the event type meaning lives in one place.

The mapping has to stay exact. Quest_Guerrilla, Quest_Spaned, Quest_Present and Quest_Weekly should map to 11 through 14, and Quest_Dropup to 15. I still need to confirm those enum values, because one off-by-one would quietly change which events light up. This is a readability change, not a behavioural one, so I'm keeping the casts instead of changing the type of `event_type`, and the conditions and their order stay the same. A test should feed events of each type, plus a neighbouring one such as 16, and check the time-limit and drop-up outcomes are unchanged.